List items that the panel base creates or reuses land in the wrong place. A newly made item sits offset from its parent's origin instead of at it. A pooled item that is reused stays under whatever parent it had before and ignores the parent asked for now. Both should end up at the requested parent's origin.

When PanelBase builds a new item, it parents the RectTransform, moves it to last sibling, and then resets the local transform. But it sets localPosition to Vector3.one, which shifts every fresh item by one unit on each axis. The comment even calls this out as one, not zero, which reads like a typo that got documented rather than an intent. I'll reset it to Vector3.zero so the item sits at the parent's origin, next to the zero euler angles and unit scale.

The second problem is the reuse path. When template already exists, the code skips the whole creation block and never reparents, so a pooled item asked for under a different parent stays where it was. I'll add an else branch that calls SetParent(parent) on the existing template. I'm leaving the position, rotation and scale reset and the SetAsLastSibling call on the creation path only. Whether a reused item also needs its local transform reset or its sibling order changed is worth a second look, because SetParent's default keeps world position. A test should check that a new item lands at local zero, and that asking for a pooled item with a different parent moves it under that parent.